When an imported rule CSV has a double quote inside a field, such as an inch mark in "Luke 12\" x", the import misreads it. The field's value is wrong and the rows that follow can be swallowed or misaligned. A quote inside a field should be read as an ordinary character.

ImportRuleUI.ConvertCsv turns a semicolon-separated file into Rule objects. The file is read as Windows-1252, and each row gives the classification, an operator or match kind, and the values. The parser probably treats a double quote as the start of a quoted field. So a bare quote in the middle of "Luke 12\" x" opens a quoted span that never closes on that line, and the next row, QQC, gets pulled into it. I want quotes treated as plain characters, and I want each line to be split on the semicolon and nothing else. I am not going to try to tell "real" quoted fields from stray quotes. These rule files do not seem to use quoting at all, and any guessing would break again on the next odd value.

The test should write two CRLF-terminated rows in 1252. It should check that both classifications come back in order, QQB then QQC. It should also check that the first rule's Values holds exactly the one string, with the quote kept. I still need to look at whether any existing rule files depend on quote stripping.